Each airspace upload leaves a converted binary file in the user's temp folder. This happens whether the conversion succeeds or fails, so files keep piling up. The temporary file should be removed once it is no longer needed, on both the error path and the normal path.

Right now the upload handler gets a path from Path.GetTempFileName, which creates the file on disk. It then converts the OpenAir file into it with InternalFormatWriter.WriteOpenAirToInternalFormat, sends it with Module1.sendAirspacesWrite, and waits for Module1.getResponseData. Nothing ever deletes that path. If the conversion throws, the catch shows a message box and returns, leaving a partial or empty file behind. If it succeeds, the file is kept after the device has consumed it. The firmware download handler has the same leak and should get the same cleanup.

I delete the file in the catch before returning. On the success path I delete it right after getResponseData and before checking getErrorResponse. By that point the device transfer is done, and both result branches no longer need the file. A try/finally around everything would be tidier, but the early return and the branching on the result make placing the deletes by hand simple enough. One exception is not covered: if the send itself throws, the file is still left behind. The hash out parameter is never used, so I discard it. A test should check that the temp file is gone after a failed conversion and after a completed upload.